When a default configuration is built as a copy of another one, the frame join split settings, plate split settings, custom connection settings and miscellaneous frame end settings are not carried over. Copies should keep all of these, so duplicated configurations behave the same as their source.

The copy constructor for the default configuration works inside a try block and copies fields from the source instance `ni`. It ends by building `NonRotatableType` as a new `CommonTypeInfoBase` from `ni.NonRotatableType`. It never touches `FrameJoinSpitInfo`, `_platesSplitInfo`, `_customConnection` or `MiscFrameEndSettings`. A cloned configuration therefore keeps whatever the constructor defaults are for those, not the source's values. I'll copy each one with `CloneXML()` from the Utils namespace, which means adding that using directive. A deep copy through XML serialization means edits to the copy don't leak back into the original. Assigning the references directly would share state between the two. I use a null-conditional call so that a source with any of these unset copies across as null and does not throw. Otherwise the surrounding catch would hide the error.

Two things still need a look. First, these types must actually serialize cleanly through `CloneXML`. Second, `_platesSplitInfo` and `_customConnection` are probably backing fields, and setting them directly may skip setter logic. A test should clone a configuration with all four populated and check that the values match. It should then change the clone and confirm the source stays unchanged, and finally clone one with nulls.